The recording dialog's setup code and its two helper methods write every number in hexadecimal: control positions and sizes, the form's client size, and the 1000 used for minute-to-millisecond conversion and for zero-padding chapter and verse numbers. This is hard to read and review. The nearby comments talk about 1000 while the code says something else. Widths and offsets can't be checked against the designer at a glance. Please write these numbers in plain decimal so the code reads the way the comments and designer do. Layout, timer length and the generated chapter/verse string must stay exactly as they are.

Right now the dialog's layout routine places and sizes the Close, Save Audio, Start Recording and Playback buttons, the message label, the group box with its checkbox, spinner and label, and the form's client size. Almost every value is a hex literal such as 0x162, 0x31 or 0x17, and a few are decimal, such as 240, 12 and 9. The timer helper multiplies the spinner value by 0x3e8 and then by 60. The identifier helper adds 0x3e8 to ClsQuran.isCh and ClsQuran.isAy, then drops the first character of each. Both helpers already carry comments written in decimal ("3 * 1000 * 60", "Adding 1000"), so the code and its own explanation don't match on sight.

Nothing is broken in behaviour. The problem is readability. Mixed hex and decimal in one block makes it easy to misjudge spacing. For example, btnSave at x 240 next to btnPlay at 0x7e doesn't obviously read as two 108-wide buttons six pixels apart. Anyone changing the layout or the timer has to convert each value in their head first.

I'll rewrite each literal as its exact decimal value and leave everything else alone. That means the same statements, the same order, the same event wiring, and the same comments, which now match the code. I could pull the values into named constants, or replace the add-1000-and-substring padding with a format string. Either would be a larger edit, and the padding change would be a behavioural change rather than a spelling change. For this dialog, decimal numbers where the designer expects them are enough. The int[] bits arrays for the spinner's Maximum (15) and Minimum (1) are already decimal, so they need no work.

The only real risk is converting a value wrongly, so I'll check each conversion:
- Close button: 0x162 is 354, 0x31 is 49, 0x4b is 75, 0x17 is 23.
- The other three buttons: 0x6c is 108 and 0x7e is 126.
- Label and group box: 0x1a0 is 416, 0x25 is 37, 0x4e is 78, 0x19d is 413, 0x22 is 34.
- Checkbox and spinner: 0x149 is 329, 0x47 is 71, 0x11 is 17, 0x112 is 274. The spinner width 0x31 is 49.
- Label1 and form: 0x106 is 262, and the client height 0x75 is 117.
- Both helpers: 0x3e8 is 1000.

These are all compile-time integer constants, so there is no overflow or sign concern. The arithmetic in the helpers stays the same: the timer interval is still value × 1000 × 60. The identifier string is built the same way, with the same assumption the comment states about values from 0 to 999.

Nothing outside this class should need to change, because no signature, name or value moves. The rest of the InitializeComponent body not touched here, and the constructor code around the spinner's default value, probably deserve a quick look for any leftover hex literals to convert the same way.

A test should pin down that behaviour is identical. After construction, each control's Location and Size should match the values listed above, and ClientSize should be 440 by 117. Setting the spinner to 1 and to 15 should give timerRec.Interval of 60000 and 900000. With chapter 2 and verse 7, the identifier helper should return "002007". A quick visual check of the dialog against its earlier appearance would also confirm no control shifted.